A sale quotation line cannot be relied on for taxes. Its taxes popup, which holds the tax pickers and the line's applied taxes, is not put together properly, and no test adds or removes a tax on a quotation line. We want this to work: a user opens a saved quotation line, picks VAT (synced from the web) on the sale price, and the quotation's tax and net totals rise by the tax's 10 %. Removing that tax again with a swipe-and-delete on its row should bring the totals back. The approval test should prove both directions.

Right now SaleQuotationIsApprovedAndMadeIntoAnOrder signs in with the customer and the pen, adds a line of four pens, and waits for a net of 160. It then saves and approves. Taxes never come into it. The order-side test does read a line's taxes. Its local Row() calls linePage.FindByName<SfListView>("saleTaxesListView") and joins the label texts. FindByName only works for elements in the page's XAML name scope. On the quotation line, the taxes list is built in code, inside the popup content that LoadSaleTaxesTemplate produces, so it is probably not reachable that way. What does mark it is its StyleId. So I'll move the lookup into a shared Sales.TaxRows(Element root). It searches descendants for the single SfListView whose StyleId is "saleTaxesListView". It works from a line page or from a popup view, and the order test's Row() will call it. The view keeps the list in a private field for its swipe tiles, but a test should not reach into a page's private field when the visual tree already exposes the list.

For a tax to choose, I'll post a VAT at rate 10 (In, Out, accounts 1) to the company, as if entered on the web, and then pull it down. The catch is that the sign-in's own sync may still be running. Calling Sync while it holds the database lock could race it or be skipped. So I'll first wait until SQLLiteHelper's private static instanceLock reads false, using reflection. That ties the test to a field name, which is brittle but acceptable here. Then I call AppSession.Sync.

The test body becomes a loop of two passes over the same line. In the first pass I tap the line's row, wait for the line page's Flag to reach 0 so it has loaded, and press "Add Tax". I wait for the page's SfPopupLayout to be open. Inside its PopupView I choose "VAT", then "Sale Price", and press "Add". The taxes list should then read "VAT (10%) - On Sale Price". That differs from the order page's row format because the quotation uses its own applied-tax item template. In the second pass the button is presumably labelled "Change Tax" now that a tax exists. I swipe the first item by -200 and look for the single view in the swipe view that carries a gesture recognizer, which should be the delete tile the left swipe reveals. I fire its tap and expect the rows to read as empty. The swipe distance should clear the threshold whether SwipeOffset is 100 or 200.

After each pass I accept the popup, save the line, and wait until the quotation page is shown again. I read its totals with a small Total(caption) helper. It takes the last label starting with the caption ("Tax: " or "Net ("), goes to its parent, and reads the last label's FormattedText. Adding the tax should give 16.00 and 176.00, and deleting it should give 0.00 and 160.00. The existing approval check, Approved with a NetAmount of 160, then also proves the removal reached the saved quotation and not just the screen.

None of this passes without work in the view. SaleQuotationDetailFormView is split over several partial files. Duplicate XamlCompilation and XamlFilePath attributes and a second constructor calling InitializeComponent have to go. The surviving constructor must set the popup's HeaderTemplate and ContentTemplate after InitializeComponent. The swipe templates should come from CreateSaleTaxSortTemplate and CreateSaleTaxItemTemplate. The list should use CreateAppliedTaxTemplate and be held in a field, so the swipe tiles can take their commands from its binding context. SelectionMode needs qualifying to Syncfusion's enum.

The test should pin down four things. The synced tax appears and can be chosen. The row text after adding is exact, and the list is empty after deleting. Both totals move by exactly 10 % and come back. The approved quotation keeps its untaxed net.